Across the remote resource code, local variables holding verification results have vague names like `validate`, `hash` and `apply`. These read as verbs or raw values rather than result objects. Rename them so the manifest service, downloader and orchestrator describe what the variables hold, without changing any behaviour.

In `HttpRemoteResourceManifestService`, the result of `verifier.ValidateManifest(manifest)` is stored in a local called `validate`. The code then checks `validate.Success` and forwards `validate.ErrorCode` and `validate.ErrorMessage` into `Result<ResourcePackManifest>.Fail`. A verb-named variable holding a result object is misleading next to the `signature` local that follows it. The same pattern shows up elsewhere: `hash` holds the outcome of `VerifyFileSha256Async`, not a hash, and `apply` holds the outcome of `ApplyAsync`. I'll rename these to `validation`, `hashCheck` and `applyResult` everywhere they appear, in the downloader and orchestrator as well.

This is purely a rename, so control flow, the error codes passed through, and fallbacks like "RESOURCE_PACK_HASH_MISMATCH" stay exactly as they are. I considered inlining the calls, but most of these results are read more than once, so named locals remain the clearer choice. No new tests are needed. The existing tests for manifest validation failure and hash-mismatch cache deletion should keep passing unchanged, and that is what confirms nothing shifted.